The Windows package smoke test still uses the old curve naming: the ICS seed point is a Discount curve in the Protection bucket, and the Solvency II check expects RiskFreeRate and RiskFreeRateVa. The curve types are moving to the RFR, RFRVA and MarketSwap names, with General as the default ICS bucket. The smoke test needs to use those names so it builds and keeps checking the curve sections the packaged app shows.

The smoke test seeds one ICS curve point for the reporting currency at a 1-year tenor with a 0.03 rate, typed IcsCurveType.Discount in IcsLiabilityBucket.Protection. It then checks that the Solvency II editor grid holds only rows whose CurveType is RiskFreeRate or RiskFreeRateVa. The view model and MainWindow are moving to IcsCurveType.RFR with IcsLiabilityBucket.General as the base risk-free point, and to CurveType.RFR and RFRVA for the Solvency II filter that IsSolvencyIiRfrCurve applies. The test's names no longer match that split, and they probably won't compile against the renamed enums.

I'll seed the point as RFR in the General bucket, the same pair AddIcsCurvePoint now adds and counts as a taken standard tenor, so the seed is an ordinary base-curve point. I'll also make the editor-grid check test for RFR or RFRVA. The market-swap check already uses CurveType.MarketSwap, which matches the new IsMarketSwapCurve, so it stays. The IcsCurveMatrixGrid count check stays too, but it should still see the seeded row. Other callers of the old member names, such as fixtures, serialized data or XAML, still need a search.